The friend list screen's script is hard to follow because several local names say something other than what they hold. One variable called nickname_list is reused for every user field read from the XML. A value named as a day count actually holds minutes. The present button's sprite is called a "Txt". The collect-present button is just "present_button1". The field holding uuids of friends with an exploration-help reward reads like a method name. I want these names to describe their contents, with no change at all to how the friend list, gifts or reward claim behave.

Today the method that fills the player's own row reads seven values out of xmlUserData: the mandrake count, the illustration count, nickname, comment, avatar id, illustration id and badge id. Each read reuses one XmlNodeList named nickname_list. The name fits only one of those seven reads, so anyone scanning the block has to check each SelectNodes path to know what the list holds. A neutral name like node_list describes the variable honestly. I keep the single reused variable rather than splitting it into seven, because the pattern is fine and only the label is wrong.

The last-login block converts lastLogin into a float named DayDiff. The comment next to it already says the value is treated as minutes, and the code divides by 60 and then by 24 before flooring into lastDay. Calling the raw value DayDiff makes it look as if it were already in days, which invites someone to drop the division. MinuteDiff matches the comment and the arithmetic. The thresholds and the text lookups stay exactly as they are.

In the present section, present_Txt is a tk2dBaseSprite whose sprite is swapped between "UI_Btn_present_send" and "UI_Btn_present_sended" and whose BoxCollider size is changed. Nothing about it is text, so present_sprite is the right name. Next to it, present_button1 is the object found under "present_take", so present_take_button says which of the two buttons it is. The SetActive calls, the WaterGetCount increment and the collider sizes are left untouched. This is a naming pass only, and I do not want to mix behaviour changes into it.

The field SetTamhumPresent is a List<string> of friend uuids collected when f_tam_present is "1". Its name reads like a setter or an action. It is used in four places: the declaration, the Add in the row-building loop, the Count check that decides between TamhumPresentGet and CloseLoading, and the Clear in TamhumPresentGetComplete. TamhumPresentUuids says what the list contains. The field is private and has no serialization attribute on its declaration, so renaming it probably does not affect any scene or prefab data. Still, I should search for the old name anywhere it might appear as a string, for example in PlayMaker actions.

Other scripts have the same kind of vague names: t1/t2, itemList2, tmp_objList2, tmp_data2 and setVoiceDot. They are getting equivalent renames alongside this one, and those are handled the same way, with names only and no logic touched. Each rename has to cover every use within its scope, or the build breaks. The compiler will catch any use I miss, which is the main safety net for this kind of change.

Since nothing should behave differently, a test only needs to confirm that. The friend list should load with the player's row showing the same nickname, comment, avatar, badge and counts. A friend flagged with the exploration-help reward should still trigger exactly one claim request, and the list should be cleared afterwards. Login values under 1440 minutes should still show the "today" text, and 2880 should still show 2 days. The send and collect buttons should keep their current sprites, collider sizes and visibility in normal and delete mode.